The endless-mode panel filters power-ups by effect timing, and it still uses the old realtime value and the NestPowerUpOpportunity enum. It should offer only the power-ups whose effect starts when the run begins, so the panel matches the reworked effect-timing model.

In the power-up loop, EndlessModelViewModel skips any item whose NestPowerUpItemData.effectOpportunity is not NestPowerUpOpportunity.realtime. Everything that passes goes into ConsumePropList and gets a purchase lambda. Other parts of the project are moving to renamed enum values, such as PlatformType.None in place of All and ShopType.NormalShop in place of Gold. The effect-timing comparison probably needs to move to an EffectOpportunity type with a GameBegin member, which lines up with what this panel is for: it buys items before starting the run.

I'm keeping the same skip-and-continue structure and changing only the comparison. I'm also rewording the comment and the class summary so they describe "starts with the run" instead of "realtime". I still need to check that effectOpportunity on the item data now has the EffectOpportunity type, and that no other caller still refers to the old enum. A test should confirm that only GameBegin items end up in ConsumePropList and that items with any other timing are left out.